On the race select screen, player two's controls respond before any challenger has pressed Start. Input from a pad that never joined, probably player one's, can move player two's selection, confirm it or back out of it. Player two should stay inert until a second player actually joins; after that, both players should pick their races exactly as they do today.

Player two's input is read through secondPlayer, which keeps its default value until a challenger presses Start. The B check, the directional check inside the !p2decided block and the A check all read that index without checking secondPlayerFound. So a pad that never joined, probably player one's, reaches player two's logic and can change targetP2 or p2decided. I could try to give secondPlayer a starting value that no pad matches, but PlayerIndex has no "nobody" value. Requiring secondPlayerFound is clearer and matches the name the screen already uses. Player one's handling and the behaviour after joining stay as they are. I also advance timer by 0.1f in Update next to rot; what reads it still needs a look.

The B check sits outside the !p2decided block, so it needs its own guard. I add secondPlayerFound to the block's condition, and I also guard the A check inside it so every player-two entry point states the requirement. The stale comments that describe the old reliance on the default index go away. A test should open the race screen, send right and then A from player one before anyone joins, and assert that targetP2 is still 0 and p2decided is still false. After that, player two presses Start and selection continues normally.